Sending a WhatsApp notice from the customer requests screen does not work reliably today, and it may fail with a database error about an invalid column. When staff select a request that has been told it arrived and press the notify button, the attempt should be recorded against that request together with the phone it went to. When WhatsApp is not linked, the attempt should be logged as a failed customer notice. A request whose item has not arrived yet should be skipped and counted in the summary, not notified.

Journey J-B05 covers the requests screen's WhatsApp notice, and there is no test for it yet. The test's check that no message mentions "Invalid column" suggests this path probably fails today: the query that claims a request or records the notification likely refers to a column the schema lacks. I still need to confirm which statement does this before I fix it. The fix has to make the notify path claim a row in dbo.CustomerRequestNotification with the phone and write a dbo.CustomerRequestLog entry whose action ends in "إبلاغ العميل".

I am pinning the behaviour with an end-to-end test rather than unit-testing a helper, because the failure sits where the screen's selection, the database claim and the message boxes meet. The test creates two requests for one customer and selects the first through dgw. It marks that one notified with btnNotified, then presses btnNotify for each request in turn. Because the notify work is asynchronous, it uses MessageBoxAnswers.Pump until btnNotify is enabled again, so each round finishes before the next selection.

The test pins four things. No message box text contains "Invalid column". The summary reports "مش واصل/محجوز: 1" for the request that has not arrived. The told request's notification row joined to its log gives "01011112222|فشل إبلاغ العميل", so the phone is stored and, with no WhatsApp linked, the try is logged as failed. The waiting request has no notification row. The expected phone differs from the customer's 01012342222. I need to check where the notice takes its phone from, probably the request's contact, so the assertion matches the intended source.